The meeting prestart countdown only works properly the first time. Starting it a second time should again show the overlay, begin at "3", and raise the time-over event when it finishes, so a meeting can be prestarted more than once without stale state.

The countdown view model, MettingPrestartCountDownViewModel, exposes Start, TimeTxt, IsCountDownVisible and a TimeOverCommand event. After the first run ends, the overlay is hidden. A second Start probably carries over state from the first run, so TimeTxt does not return to "3". Likely causes are a remaining-seconds counter that is never reset, or a timer that has been disposed or left stopped. I still need to read Start and the tick handler to confirm which. The fix belongs in Start: reset the remaining count and the displayed text, make the overlay visible, and start a fresh timer. Patching the tick handler instead would leave the first displayed value wrong.

The test should cover the full cycle. It starts once, waits up to ten seconds for TimeOverCommand, and checks that IsCountDownVisible is false. It then calls Start again and checks right away that TimeTxt is "3" and the overlay is visible. Finally it waits for a second time-over signal. An AutoResetEvent lets the same handle count each completion separately.